When the ChilliConnect login succeeds but the player-data download fails, the game stays stuck with GameData disabled. When saved credentials are rejected, nothing recovers either. Both cases should leave the player on the main menu, playing from local data. A rejected login should get a fresh account that keeps the guest nickname.

Today the GetPlayerData error handler only logs "An error occurred while getting player data". GameData stays disabled, so play never resumes from local prefs the way it does when the cloud has no save. The LogInUsingChilliConnect error callback also just logs, so a server that does not know the saved CCId/CCSecret leaves the player with no account. The fix is to enable m_gameData in the download error path and call CreateNewAccount on a failed login. I would rather reuse the existing account-creation flow than add a separate retry. With no connection, AccountCreationFailed probably falls back to local data, and I still need to check that.

The guest-name check also has to treat an empty Email like a missing one. Otherwise the UserName is not resent under the new login.

The test should reuse the stored id and secret. It waits for "Current ChilliConnectID", then goes offline and asserts that the error text is logged and that GameData is enabled. After that, it logs in with a REJECTED secret and asserts that CCId changes, main_menu is visible, and the nickname is still "Anna".